The Banca Móvil contract library has been updated. The device-removal screen no longer compiles because the SCA operation and signature-field names it uses have been renamed. The screen should start, resend and finalize its SCA process using the operation and field names the updated contract expects, so users can still remove a trusted device with OTP signing.

This view model starts an SCA process when the device-removal flow opens and stores IdProcesoSCA. A resend goes through ReintentarProceso with the same id and operation. The signature validation is built with a ValidacionSca whose Tipo names the OTP field. All three places refer to OperacionSca.EliminarDispositivo and TipoCampoSca.FirmaOtp, names the updated contract no longer uses. The other device-management view models are moving to the ControlDispositivos_* family of operations and to renamed EstadoProcesoSca values. So the removal maps to ControlDispositivos_Eliminar, and the signature type is probably ClaveFirma.

I keep the same operation for IniciarProceso and ReintentarProceso. The backend probably validates the resend against the operation the process was opened with, so a mismatch could break resending. Nothing else in the flow changes: the same id is passed through and the same null additional data is sent. I still need to check whether this file switches on EstadoProcesoSca values that were renamed. A test should confirm that start and resend send ControlDispositivos_Eliminar and that the validation carries ClaveFirma with the entered Firma.